DAB text intake has three problems. A playout whose service name contains a space can never log in, even with the right password. When pass-through to a second DAB server is on, a refused login there goes unnoticed. If that server is unreachable, the sending station's session breaks. The wanted behaviour: accept any service name and password exactly as configured, and report pass-through failures without cutting off the sender. Stations with late DAB e-mails switched off should get none, and the class description should say the late e-mail is optional.

Today `DabServer` handles a `LOGIN` line by splitting it on single spaces. It accepts the login only when there are exactly three parts and the second and third equal `mServiceName` and `mPassword`. A service name or password with a space in it therefore always gets `ERR`. The fix I want is to compare the whole line with `LOGIN {mServiceName} {mPassword}`. That keeps the format the sender already uses and drops the three-token assumption. It still refuses a wrong password, and it also refuses extra trailing tokens.

`PassOn` opens a `TcpClient` to `PassThroughIP`/`PassThroughPort`, writes the login and the `TEXT` line, and never reads the answer. So an `ERR` from the second server is ignored. A connection failure throws out of `PassOn`, probably into the receive loop, and that likely ends the station's own session. I will add a `StreamReader` on the same stream and send `TEXT` only after the reply is `OK`. Otherwise I throw an `IOException` naming the service. The whole exchange goes in a `Try` that raises the class's existing `NetworkError` event with the message. That way the failure is reported, the loop carries on, and the label is still raised locally. One caveat: a pass-through server that never answers would block on `ReadLine`. I accept that for now, but it is worth remembering.

The caller now passes `TimeSpan.Zero` as `UpdateTimeout` when `DABSendLateEmail` is off. That is why the summary says "(when set)". I still need to check that `RestartLateTimer` treats zero as disabled rather than firing at once.

The capture tests should pin down several things:
- a correct login gets `OK` and a wrong password gets `ERR`;
- a `TEXT` line becomes an event;
- a pass-through listener sees `LOGIN` and, after answering `OK`, receives the `TEXT` line;
- an unreachable pass-through raises `NetworkError` while the sender keeps its connection.